The numeric edit control and a few helpers around it carry redundant explicit casts and single-use temporary variables. Examples are a cast to double in front of a division, parse results stored in a local before being assigned, and objects held in a local only to be returned. This clutter makes the code harder to read. I want it tidied up with no change in behaviour: displayed values, parsing and formatting must all stay exactly as they are.

In the value setter and in the slider handler, the control computes m_Value as (double) m_ValueInt / m_Skale. The comments there say that 25 with factor 10 gives 2.5 and that a zero factor yields infinity or NaN. That only holds for floating-point division, so m_Skale is probably a floating-point field and the cast on m_ValueInt adds nothing. I still need to confirm its declared type before dropping the cast. If it were an integer, the division would silently become integer division, and both the 2.5 result and the zero-factor behaviour would change. In the parsing switch, Double.Parse and Int32.Parse each go into a throwaway local first. Assigning them straight to m_Value is equivalent, because the int converts implicitly to double. Exceptions from bad input still reach the surrounding catch, so invalid text is still treated as invalid.

The same pattern appears in the other files. A thread is created then returned. A reader is created then read. A results object is built then queried. One float cast is repeated. Each can be inlined without changing behaviour. A test should check that factor 10 with 25 shows 2.5, that a slider value of 250 with factor 100 and Digits 2 shows "2.50", and that "1.5" is still rejected in Integer mode.